Our rights and date-comparison vocabulary has drifted. The same meaning is spelled several ways across the application-parameter screens and elsewhere: Read, Disabled and ReadOnly for a locked field, and Write, FullAccess and ReadWrite for an editable one. Day-level date comparison goes by InDays, DayMonthYear or Rounded depending on who wrote the code. Reviewers cannot tell whether these differ, and the shared definitions should keep one name per meaning. Every screen should use one agreed name for "read-only", one for "editable" and one for "compare by date only", with no change in what users see or which dates are accepted.

In this file, the code that fills each period row gives the first row (index 0) a null displayed start date and marks its application-date right as RightType.Read. Every later row shows its DonneeSaisieParametrage.DateDebutApplication and gets RightType.Write. The start-date validation rejects a value on or before the previous row's start when the row is the last one. For a middle row, it rejects a value on or before the previous start or on or after the next start. All of these comparisons use DateComparisonType.InDays, and the comments say they are by day, so an equal day is refused. Sibling code writes the same rules with DayMonthYear, and the property rights elsewhere use Disabled and FullAccess. Nothing here depends on a distinction between these names. They are synonyms that grew separately.

I am settling on ReadOnly and Update for rights and DateOnly for day-level comparison. ReadOnly already appears in the Revisions code, and DateOnly says plainly that time of day is ignored. I could keep the old names as aliases, but then the ambiguity stays, so every call site moves to the kept names instead. Whether Rounded really meant date-only in the Revisions checks probably needs a look at its old definition before I treat it as the same. The other renames only change the name. The rule stays the same: first row locked, others editable, same-day starts refused on either side.

The same rename has to go through the sibling screen that validates periods, the property-rights class, the Revisions rules, and any other users of the old names across the solution. Tests should pin down a few cases. An equal day is rejected against the previous start, and against the next start for a middle row. A different time on the same day is still treated as equal. A start one day later is accepted. The first row comes out ReadOnly and the later rows come out Update.